The partial HomeDeliveryServiceDataSet class has a method that sets a first-party delivery order's status, but its parameter type HDSDeliveryStatusEnum does not resolve reliably inside the dataset's namespace. The project should build cleanly and callers should keep passing the same enum.

UpdateMasterDeliveryStatus takes an order Guid and an HDSDeliveryStatusEnum. It passes the enum's name, via status.ToString, to UpdateDeliveryStatusByGuid on an AcFirstPartyDeliveryOrderMTableAdapter and returns the number of rows changed. The enum is named without qualification. Inside this partial dataset class that name probably fails to resolve or is ambiguous, perhaps because an Imports entry is missing or because another type has the same name. The enum lives in TouchPOSDatabaseModule, so I qualify it fully as TouchPOSDatabaseModule.HDSDeliveryStatusEnum.

I could add an Imports line at the top of the file instead. But if a clash with another type causes the problem, an Imports line would not settle it, and it would widen name lookup for the whole file. Qualifying the name only in this signature keeps the fix small. The stored value does not change, because ToString still gives the enum member's name. Callers that already pass the TouchPOSDatabaseModule enum need no edits, but any caller that relies on a different HDSDeliveryStatusEnum still needs a look. A test should check that a known order Guid ends up with its status column set to the enum name, and that the method returns 1.